The formula-evaluation base types, the evaluate override and the property on the evaluation context have all been renamed across the core. This whole-number-range total function still uses the old names, so it no longer builds. It needs to follow the new names without any change in behaviour.

ParentClass is a primary-constructor class that forwards its two arguments to OcticonPath and overrides the evaluate method. Today it declares those arguments as Hresult and SchemaHelper. The override is still called PrimitiveType and takes TimerData, Product, GetQuery, SettingsModule and CV_SourceFile. At the end it passes DetailKey.Eventbox to FlushLog. The sibling function classes, such as WhereClass, CircularList, EventProperty and LinkedResource, now use TracedNode, AuthorityFake, AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and read Html4Colors where they used to read Eventbox. This class has to match them, or it stops overriding anything and fails to compile.

The fix is a rename only, with the same parameter names and order. I want to leave the early return of result and the FlushLog arguments alone, so errors still come back unchanged. I still need to check that OcticonPath's own constructor and abstract member now use the new type and method names, and that FlushLog's last parameter accepts whatever Html4Colors returns. A test should show that the function gives the same totals and the same error passthrough as before.